The nested iterator classes in MaterialTableManager that produce per-category material entries carry meaningless names. The wire one is called `af`, and its fields are `hw`, `hx`, `hy`, `hz` and `ia`. Anyone reading or debugging the wire quantity path has to work out from usage which field is the state, which is the current item, and which are the captured inputs. These classes should be renamed so each says what it iterates and each field says what it holds. Behaviour must not change. This matters because these iterators feed the material table, and mistakes there are hard to spot.

The wire iterator is a hand-written state machine. In `MoveNext`, state 0 first marks itself finished (-1), casts the element to a Wire, fills the passed-in stat, sets Status to 1, stores it as the current item, moves to state 1 and returns true. State 1 returns false. `GetEnumerator` reuses the instance only when the state is -2 and the caller is on the creating thread. Otherwise it builds a fresh instance at state 0. In both cases it then copies the captured element and stat into the working fields. All of this currently runs through the opaque names `hw`, `hx`, `hy`, `hz` and `ia` on a class called `af`. That makes even the reuse check hard to read.

The sibling iterators are getting the same treatment: SecurityDeviceIterator, NurseCallDeviceIterator, LightingFixtureIterator, ElectricalEquipmentIterator. Some of them, like NurseCallDeviceIterator and LightingFixtureIterator, already use `state`, `current` and `initialThreadId` for their private fields. I'll rename `af` to WireIterator and adopt the same field vocabulary. That means `state`, `current`, `initialThreadId`, `elementArgument` and `statArgument`, with `element` and `stat` kept as the working copies, so every iterator reads alike. I'm doing a pure rename and not collapsing these into `yield return` methods. Rewriting would risk subtle differences, such as when the argument copy happens or whether the same stat instance is yielded, and the comments stress that the same instance is shared with callers.

Because the class is partial, the field declarations and constructor probably live in another part. They must be renamed there too, or this part stops compiling. The method that constructs this iterator with an initializer (`new ... (-2) { ... }`) also needs updating; the stats method list is probably where the wire case sits. Every qualified reference to `MaterialTableManager.af` inside `GetEnumerator` becomes the plain new name. Non-wire elements still yield nothing, and the -2/thread check is kept exactly as it is.

A test should pin down a few things. A wire element yields exactly one entry, and it is the same stat object with Status 1. A non-wire element yields none. Enumerating the same sequence twice gives two independent runs, each starting from the original element and stat. If nothing else, a build succeeding confirms every reference moved with the rename.